The inserting-link action in the business logic processor no longer builds against the updated rule-set model and logging library. The flags for converting an insert into an update when the node already exists, and for which reference nodes an inserting action uses, now live on the inserting-specific part of the action, not the shared inserting/updating part. The debug logging calls also need to match the library's current signatures. I want this class to compile again and to behave as before: same duplicate-node handling, same log messages, same diagnostic string. The rest of the processor is being moved to the same APIs.

This class evaluates key nodes for an inserting-link action. It looks for a child that already exists under the evaluated parents, and when it finds one it checks ConvertsToUpdatingIfNodeAlreadyExists to decide whether to call UpdateNode on that child. Today it reads that flag through insertingLinkNodeAction.InsertingUpdatingOutgoingNodeAction. The ToString override reads ReferenceNodes and the same flag through that member too. In the rule-set model those two properties now belong to the inserting-only side of the action, so those reads no longer compile. I point them at InsertingOutgoingNodeAction instead. TargetKind and EvaluationOrder are still common to inserting and updating, so they keep going through InsertingUpdatingOutgoingNodeAction. The sibling updating-tree action gets the same split: it now takes UpdatedNodes from UpdatingOutgoingNodeAction.

I could read everything through the combined member and add a cast, or ask for the properties to be restored there. But the model has separated them on purpose, and an updating action has no meaning for "convert to updating if it exists". Going through the inserting side makes that clear and keeps this class consistent with the other processors being changed.

The logging calls need two fixes. The catch block passes the Exception object straight to Log.DsetaDebug. The library appears to want text, so I pass exception.ToString(). That keeps the exception type, message and stack trace in the log, and probably inner exceptions too, so the log loses nothing important. The key-node debug line passes a message, a category and the execution tree dump, but the call now also needs a LogTools.LogIcon. Other evaluators are getting specific icons such as StateEvaluator, FieldEvaluator and TreeKeyEvaluator. I still need to look for an icon that fits key-node evaluation. Until then I use LogIcon.Default, which is neutral and does not suggest the wrong kind of evaluation. The message text, the "BusinessLogic" category and the tree dump all stay the same.

I also add a HeapNode alias next to the existing Node, KeyKind and LinkKind aliases. The other processor files get the same aliases, probably because the name can now resolve in more than one imported namespace. An explicit alias settles that now, before it turns into a compile error.

The important edge case is the existing-node branch. The flag has to be read from the same place the rule set writes it. If it were read from anywhere else, a rule author's choice to convert to an update would be ignored, and a duplicate insert would take the other branch without any warning. The catch block still returns null after logging, so callers see the same result. ToString keeps the same key names and order, so anyone reading the logs or comparing output sees nothing different.

The build is the first check. After that I want a test that inserts a link whose target child already exists, with ConvertsToUpdatingIfNodeAlreadyExists true, and asserts that the existing node is updated and no new node is made. A second test with the flag false should keep the current non-converting path. A third test should check that ToString still reports the ReferenceNodes and ConvertsToUpdatingIfNodeAlreadyExists values from the rule definition. Finally, making a key expression throw should produce a log entry with the full exception text and a null result.